The test host can only build the candy-thief gnome with the plain inventory brain, so there is no way to write an end-to-end test for the defender gnome. The defender stops, raises its shield, keeps stealing, and then lets the shield reload. It is the same kind of candy thief with a different brain. I want the host to build that thief with any compatible brain, reusing the existing setup, and the optional death effects should still hook up to the gnome whatever its brain.

Right now `GnomeThiefPrefab()` creates the "Gnome_Simple_Normal" prefab and adds the collider, movement, search strategy, take action, inventory and impacts. It then hard-codes `AddComponent<GnomeWithInventory>()` as the brain and wires the `TransformBehaviour`, `strategySearchTargets` and `characterAction` fields through `Set`. The defender brain is probably a subclass of `GnomeWithInventory`, since it needs the same wiring. Copying the whole builder for it would duplicate a lot of fiddly setup. So I am moving the body into a generic `GnomeThiefPrefab<T>() where T : GnomeWithInventory`. The old parameterless method simply calls it with `GnomeWithInventory`, so the existing tests and callers behave exactly as before.

`GnomeDeathFx` has its own hidden dependency. It looks up `GetComponent<GnomeWithInventory>()` for `characterEnemy` on `InstanceFxByState` and for `sourceEvent` on `ExcuteSomeActionAfterDeath`. A subclass brain would still match that lookup. Those fields, though, are typed against the humanoid base, and asking for the exact concrete class says more than it needs. I am switching both lookups to `GnomeHumanoidAbstract` so the death effects attach to whatever humanoid brain is on the prefab. I should check that `GnomeWithInventory` does derive from `GnomeHumanoidAbstract`; otherwise the lookup returns null.

Callers that need extra parts, such as the shield child and the `defenderShield` and `disabledComponent` fields, add them on top of the returned prefab, so the host stays generic. To support this, the test `Spawn` helper needs an optional prefab factory. The new test should pin down the full sequence. The brain reaches `GnomeState.Action`, then the shield becomes `Enabled` with its collider on. The candy ends up `inEnemy` while the `DragableGnome` component is disabled. When the shield reaches `Reload`, dragging is enabled again and the collider is off, with no engine exceptions throughout.